When a chart has a custom symbol set in its relativity panel, nothing checks that the setting is still there after the user switches to another chart and clicks back to the first one's tab. A regression here would silently drop the overlay. Add a test that pins this behavior down.

The relativity tests use a helper, WithRelativity, which opens a chart, types a symbol into the named text box, and ticks the matching check box. Existing cases check that the panel produces values right after setup. None of them leave the chart and return, and that is when state could plausibly be lost, for example when the active chart changes in ChartTracker. I'll write a test that opens a second chart, SSOTHER, clicks the first document's tab the way a user does, and pumps messages. Then it asserts three things: frm.ChartSet is ChartTracker.Instance.ActiveChart again, RelativityManager.CustomBarSeries is still true, and BarSeriesList holds exactly one series for the custom symbol. The single-match check matters because re-activation could plausibly add the series a second time.

To click the tab I'll reuse ClickTab from MainWindowTests rather than activate the form directly. Direct activation could bypass the tab-strip path a real user goes through. ClickTab is private today, so I'll make it internal so this test class can call it.